The executors in this module call addOperationCode, compare query.OperationCode, and send messages and queries using bare numbers such as 4107, 33, 10, 4104 and 2. Nobody can tell what a number means without looking it up. The same number can also mean different things: 33 is one code as a query and another as a message, and 4097 and 4099 each have both a query meaning and a message meaning. Every code should be referred to by a readable name, and the numbers sent on the buses must stay exactly as they are now.

UpdateCalculationExecutor registers operation 4107 in initialize and checks for 4107 again in execute before it shows the progress dialog. When the calculation faults, it sends query 33 with the "Object" parameter and the fault objects. At the end it sends message 10 when risk becomes visible, then messages 4104 and 2. The numbers are the problem, because two separate code spaces share them. A query with code 33 focuses an object. A message with code 33 sets a memento, as the delete and create executors use it. Report creation registers query 4099 for a preview, while the colour executor sends message 4099 to invalidate the viewport. Anyone editing this code by number can easily copy a value from the wrong space.

I'll replace each literal with an enum member cast to int, and pick the enum by code space and owner: telrara.Info.QueryCode and telrara.Info.MessageCode for codes from the base framework, and Info.WelraVoQueryCode and Info.WelraVoMessageCode for the ones this module defines. Keeping query and message enums apart is the point, since one shared table would hide the collisions again. So 33 becomes FOCUS_OBJECT when passed to sendQuery and SET_MEMENTO when passed to sendMessage. The other executors, covering geometry change, report creation, object colours, delete, map coordinates, polyline length and export, get the same treatment so no bare codes are left.

Behaviour must not change, so each member has to equal the literal it replaces, for example UPDATE_CALCULATION equal to 4107, FOCUS_OBJECT to 33, UPDATE_INSTRUMENTS to 10, EYESHOTVIEWPORTLAYOUT_UPDATE_SELECTED_ENTITY to 4104 and UPDATE_ALL_VIEWS to 2. I still need to check that the Info and telrara.Info references resolve to the intended types in each namespace. A useful test asserts the integer value of every enum member used here against its old number, so a later renumbering breaks the test and not the bus routing.